The `ApplicationTab` values are named inconsistently across the code, so the same tab goes by different names in different places. The architecture check that validates percept, FIR-reference and compensation bypass bits should use the single agreed tab set. That keeps it in line with the rest of the project and lets it build once the enum is unified.

The check reads the bypass bits out of `ret_data[10]` and derives the expected values from the current tab. `bypasser` is 0 for `perceptPDQ`, `percept` or `IFIR`, and 1 otherwise. `bFIRrefOut` holds for `perceptOut` or `perceptPDQ`. `bypasscomp` is 1 for `oweq` or `IFIR`. If the read percept bit differs from `bypasser`, it returns `ARCH_CH_OUTOF_RANGE`. The enum is being consolidated into one lowercase set that the other modules already switch to: `perceptin`, `perceptout`, `eqout1`, `xover`, `delayin` and so on. So the three names used here need to point at their counterparts: input percept becomes `perceptin`, output percept becomes `perceptout`, and the output EQ becomes `eqout1`. `perceptPDQ` and `IFIR` keep their names.

I could keep the old names as enum aliases instead. That would keep this file compiling, but it would preserve exactly the ambiguity the cleanup removes, so I map each one directly. The risk is picking the wrong counterpart, which would silently flip a bypass expectation. A test should go through each tab and pin down the expected `bypasser`, `bFIRrefOut` and `bypasscomp`. It should also confirm that a mismatched percept bit still yields `ARCH_CH_OUTOF_RANGE`. Any other uses of the old names in the remaining files still need a look.